A yarn carrier track entry can't say that it is a wide track running over two neighbouring tracks, or which two tracks those are. Pattern data with wide tracks therefore can't be described or kept faithfully. Track entries should carry that kind and both neighbours' keys.

Today the track item interface exposes only flags such as LeftSideForAllocationLocked and RightSideForAllocationLocked. Nothing marks a track as spanning others or points to the tracks it spans. I'll add a read-only Attributes property typed by a new ItemYcTrackAttribute enum with None and Wide, plus KeyOfLeftTrack and KeyOfRightTrack as Key16. I prefer an enum over a simple boolean so that further track kinds can be added later without changing the interface's shape. I use Key16 because tables elsewhere already identify entries that way, and it avoids holding object references across the table.

Every implementer of the interface now has to provide these members. The XML data item gets plain settable properties that keep whatever is assigned. Other implementers probably exist and still need a look. For a None track the two keys are probably left empty, and readers shouldn't rely on them then. A test should set a Wide attribute and both keys on an item and check that they read back unchanged. It should also check that a default item reports None.